The filter value provider cannot be built with its services today. It declares fields for the statistics repository, translation provider, filter repository, user session service and ordering service, and a filter-type mapping, but nothing assigns them. So the container cannot create it, and any request for filter items would fail on empty state. The filter screens need it to be created with these dependencies, to reject missing ones up front, and to know each filter type's translation prefix and where its values come from. Then every supported filter lists the right values.

Right now the class has readonly fields, including `userSessionService`, `orderingService` and the `mapping` dictionary keyed by `EFilterType`, but it has no constructor that fills them. `GetFilterItemsAsync(EFilterType)` and the rest of the class probably rely on `mapping` to find a filter's metadata and on the repositories to load values. With nothing assigned, every one of those would hit null. The provider can't work until it receives its dependencies and builds its mapping table.

I'll add a constructor that takes the five services, matching the field types. It checks each one with `Guard.ArgumentNotNull` and assigns it. This is the same pattern the new services use, such as `CharacteristicValidationService`, `DataSyncMetadataService` and `ReportService`. It needs `using Brirefen.Statistics.Helpers`. I prefer failing fast in the constructor over null checks spread through the methods, because a misconfigured registration then shows up when the provider is resolved, not later inside a filter request.

The mapping belongs in the constructor too, because two entries bind method groups on the injected `statisticsRepository`. Those are `GetAllMaterialStateGroupsAsync` and `GetAllProcessSequences`. There are two kinds of filter. Level 1 filters list all their values from the repository. Level 2 filters derive their values from the statistics that match the other filters, through extension methods on the statistics such as `GetMaterialStateTypes`, `GetYarnApplications` and `GetDimensionDefinitions`. `MaterialState` only has a full-list delegate. `ProcessSequence` has both, so it can list everything and can also narrow by `GetProcessSequenceTypes`. The rest only have a filtered delegate. Each entry carries a prefix such as "MaterialStateGroup-" or "DimensionDefinition-", which is probably used to build translation keys. The prefixes must match the stored translation keys exactly, so I'll keep them exact. A comment on the table will record the level 1 and level 2 distinction, since that is not obvious from the shape of the entries.

Edge cases: any `EFilterType` value without an entry would make a dictionary lookup throw. I still need to check which filter types callers can pass and how the lookup behaves for a missing key. For filters with only one delegate, the calling code has to cope with the other delegate being null. I still need to check that `GetFilterItemsAsync` chooses the right delegate, and I also need to check that dependency registration now satisfies all five parameters.

Tests should pin down three things. First, constructing with any one argument null throws. Second, items for `MaterialState` come from `GetAllMaterialStateGroupsAsync` and carry the "MaterialStateGroup-" prefix. Third, a level 2 filter such as `YarnApplication` returns only values found in the statistics that match the current filters. A test that walks through every mapped filter type and asks for its items would also catch a missing or mistyped entry.